The object tree's toolbar needs Create Script and Update Script buttons, but clicking them in the editor does nothing useful today: the main window never responds to them. Users should be able to start the script wizard for the selected title object from the tree. The wizard should first ask whether the script is embedded or file-based. Update Script should let them pick an object template file whose script replaces the current one. Without this, the wizard can only be reached in tests, not by people using the editor.

The main window wires the tree form's events to project actions, such as copy, delete, select all and load/save task, in the constructor. There is no subscription for the tree's script buttons, so those clicks go nowhere. An existing handler already calls project.UpdateScriptFromFile with a chosen file name. Update Script can reuse that call behind its own OpenFileDialog, filtered to object template files and starting in the configured template directory.

For Create Script I take the object from project.GetSelectedTitleObject(). When nothing is selected, or the user cancels the embedded-or-file question, fileBased is null and I return without opening anything. I will not open the wizard with a null object. It also needs a working folder: the project's own directory when it has been saved, and otherwise Config.Instance.InitialDirectory, because Path.GetDirectoryName on an empty name is meaningless. I dispose the wizard after ShowDialog. The design object's CreateScript override, which clears the cached info wrappers and calls Parent.OnRefreshInfo, makes sure the tree, grid and undo state follow the new script. I should not refresh by hand here.

The tests should drive this through MainForm as a user would. Create a project with a text element and select its object, then press the tree's Create Script button and answer the question with Yes or No. Check that the wizard opens with the matching mode, that finishing it gives the object a script, and that undo picks up the change. The embedded-from-template route should also move from the standalone wizard tests into these editor tests.